The sensor bus can only be reached through a local RS485 COM port, COM1 or else COM6. Installations that use a networked serial adapter cannot connect to it. The user should be able to name such an adapter as host:port. If none is named, or the adapter does not answer, the bus should fall back to the COM ports as it does now.

Right now, once SensorLink exists, the code checks ChannelOpen and, if it is false, goes through the RS485 ports, preferring COM1 and using COM6 otherwise. A TCP-attached bus has no place in that path. HydroLink seems to offer an interface type selection, and I'll set it to IfaceType.Socket. I'll read the adapter address from the environment variable HYDROVIEW_BUS, since that needs no new settings page or stored config. The socket attempt goes right before the existing ChannelOpen check, so a failed open falls through to the COM search unchanged. I'll also show the chosen address in ClassGlobal.AlarmText.

Some things still need a look. I need to confirm that OpenChannel with a bad host:port leaves ChannelOpen false and doesn't throw. I also need to check whether the COM path resets the channel type away from Socket, or whether I have to reset it myself. A test should cover four cases: variable unset, variable set with an adapter that answers, variable set with an unreachable adapter falling back to COM, and a channel already open being left alone.